The SMS template lookup that picks a language for a referred family or provider no longer compiles under strict type checking. The filter comparing a native language's ID with the family's document language or the provider's native language produces a nullable result where a plain true/false is required. It needs to build again without changing which language is found, so Spanish detection for SMS templates keeps working.

When a family or provider is referred, the code finds the entity and then filters Entities.NativeLanguages for the row whose ID equals ReferredFamily.DocumentLanguageID or ReferredProvider.NativeLanguageID. Only language code "01" then counts as Spanish, and a missing language means not Spanish. Those two foreign keys are probably nullable integers. In VB, comparing an Integer with an Integer? gives a Boolean?, and Where wants a lambda that returns Boolean. Under Option Strict that implicit narrowing is an error. Other files in the same build get similar fixes, such as explicit Overloads and typed For Each variables, so this is probably part of making the project compile cleanly under strict checking.

I could rewrite each comparison with .HasValue and .Value or with .Equals. The smaller step is to wrap each lambda body in CBool, which makes the conversion explicit and keeps each query's shape, since the lookup runs as an Entity Framework query. The edge case that needs care is a family or provider whose language ID is Nothing. The comparison is then null. I still need to check how the provider translates CBool of a null comparison, and confirm it finds no row rather than throwing. A test should cover a family and a provider with language "01", with another language, and with no language ID, and expect Spanish, not Spanish and not Spanish.